Reading a control card with first-generation or combined Gen1/Gen2 signature selected does not work correctly. It falls through the company-card read path, and the control card branch is reached under the wrong case value. Control cards should be read as control cards, so that the downloaded data matches the card actually inserted.

The switch that dispatches on card type has a "Controlcard" branch under case 8. Inside it, when b2G is set and RBGen1 is checked, it sets iSigType to 1 and calls Read_CompanyCard(). The RBGen1_2 path does the same before sleeping 500 ms and calling Read_ControlCard2G(). So a Gen1 control card is handled by the company-card reader. That is probably a copy-paste from the company card case just above. I'll replace those two Gen1 calls with Read_ControlCard() and leave the Gen2 call alone.

The case label also looks wrong. The control card branch should probably answer to 3, which I infer is the value the card-type selector produces for a control card. I'll need to check where that value is set, and make sure no other case already uses 3 and that nothing still relies on 8. Read_ControlCard() itself needs a look to confirm it exists and returns the same Ret convention. A test should select the control card type with Gen1, Gen2 and Gen1_2 in turn, and check that only control-card readers run, with iSigType set to 1 and then 2.